PayButton registers a new currency-change listener every time its price is set, and never removes any. Repeated calls stack duplicate callbacks, and destroyed buttons stay subscribed. Each button should keep at most one listener per currency and unsubscribe when it is destroyed.

Right now the price setter converts the price, calls SetInteractable, and then adds a listener to EventManager. The listener goes on "moneyAmountChanged" when the type is Money and on "crystalsAmountChanged" otherwise, and it wraps SetInteractable in a new UnityAction each time. Nothing ever removes it. Calling the setter several times piles up duplicate callbacks. When the button is destroyed, the event still holds a reference to a dead MonoBehaviour, which probably throws or leaks when the event fires.

My fix is to work out the event name once, call RemoveListener before AddListener, and pass the SetInteractable method group directly. I am assuming RemoveListener matches delegates by target and method, which needs a check in EventManager. I also add an OnDestroy that removes the listener from both events, because a button whose type changed between calls may still sit on the other currency's event. A test should call the setter repeatedly and confirm the callback fires once per event. It should also destroy a button and confirm the event no longer reaches it.